When a user cancels a waste-water report refresh, the same report must still refresh normally later, with a fresh progress indicator that is not already cancelled. Nothing checks this today, so a regression that leaves the report stuck cancelled could ship unnoticed.

The report model gets a ProgressManager and, on Refresh, probably raises its Progress event with a ProgressEvent that the UI shows. When the user sets IsCanceled on that event, the next IncrementProgress throws OperationCanceledByUserException. The risk is that a cancelled event or flag stays attached to the model, so every later Refresh hits the old cancellation straight away. I don't plan to change the production code. I only want a regression test that pins the current contract from the outside, without depending on how the model stores its progress internally.

The test builds a WasteWaterReportModel from a mocked IAbwasserAuslegungsErgebnis, no fields, no tables and the default options. It subscribes to Progress and keeps the last event. It refreshes, cancels that event, and asserts that IncrementProgress throws. Then it refreshes again and asserts that the newly raised event is not cancelled. If Refresh happens to raise no event, the captured variable stays null, and that should show up as a failure.